Lookups other than customers show the wrong text or fail entirely. The shared row-to-object mapping reads customer-specific columns such as account number and last name. Every lookup type should fill its code and display name from the generic columns its data source provides, so non-customer lookups work.

RowToObject fills every ILookupable from a DataRowView. The ID comes from "ID", but the code always comes from "AccountNumber". For any lookup that is not a recCustomerLookup, the `as` cast yields null and the name comes from "LastName". Those are customer column names. Other lookup sources probably expose generic "Code" and "Name" columns, so the indexer would throw on a missing column or map the wrong field. The comment also describes the name coming from LastName, which is the wrong intent for non-customer lookups.

I'll read Code from "Code" and, in the non-customer branch, Name from "Name". I'll update the comment to match. I'm keeping the cast-based split, because the customer branch has its own mapping and I'm not touching it. It still needs checking that the customer lookup's data source also returns a "Code" column, since that line now applies to it too. A test should bind a non-customer row and assert Code and Name, then bind a customer row and assert its Code still comes through.